In the register's right-click menu, the items for entering a payment and showing payments stay greyed out for good once the menu has been opened with no row selected. They should be available again whenever a row is current, so users can book and view payments without reopening the form.

The pop-up menu's Opening handler has two branches. With a current row it enables the related-document item and the KSeF items depending on whether ID_DokWych and ID_Deklaracji are null. With no current row it disables everything, including mnuPopUp_NaniesWplate and mnuPopUp_PokazWplaty. The current-row branch never touches those two payment items, so once they are switched off they stay off. A comment in the else branch states exactly that. The items should not depend on any column, so I set both to true unconditionally in the current-row branch and drop the now-misleading comment. I am not adding any per-row condition. Refusing other cases, such as two letters selected, is probably handled inside the click handlers and still needs a look there. A test should open the menu with no current cell, reload data, open the menu again and assert that both items are enabled. After that it should book a payment and see it listed.